Controllers currently depend on an InputDevice: they poll it for button states on each update. That ties the emulator core to one input library and stops a host such as a Windows Forms window from reporting key presses itself. Hosts should be able to list a controller's controls by name and tell the controller directly when a control is pressed or released.

Today IController exposes a Button[] ButtonArray and an Update(InputDevice) method. The controller pulls its state from whatever InputDevice it is handed, so the frontend has to route everything through that one device type. The new form host receives key events itself. It needs to push state in: find a control by its name, such as "Start", and mark it pressed or released. The mapping from keys to names belongs in the host, not the core.

I am replacing the pull model with push. ControlArray returns IControl[], where IControl carries only a Name, and SetStatus(IControl, bool) takes a control from that array. This is leaner than keeping Update and passing the host an InputDevice adapter. Calling it Control rather than Button also covers directions. I am leaving Console, Enabled and Name alone.

An open edge case is a control passed in that is not in ControlArray; implementations should probably ignore it. The Game Boy controller and everything that calls Update still need a look. A test should press and release "Start" by name and check that the joypad register reflects each change.